The lift that a player steers along X or Z moves a fixed step every rendered frame. Its speed therefore depends on frame rate, so it is faster on quick machines and slower on slow ones. It should move at a steady rate per second, with speedstep read as units per second, whatever the frame rate.

In LiftMoverZXtrigger the movement code runs from Update. While the position stays between limitmin and limitmax, it adds RigidController.dir times speedstep times Time.fixedDeltaTime to x, or to z on the other axis. fixedDeltaTime is the physics step and stays constant, so each rendered frame moves by the same amount. The existing comment says as much: 0.2 per frame with speedstep 10. The fix is to scale by Time.deltaTime on both axes so the step follows each frame's real duration. Moving the logic into FixedUpdate would also keep fixedDeltaTime consistent, but it would change when the lift updates compared with the rest of the script. The lighter change is to use the correct time value where the code already runs. The limit checks stay as they are.

Tests need a fixed default for Time.deltaTime in the shared setup, probably 0.02 so existing expectations still hold. A new case should then change deltaTime between steps. At 0.04 the z step should double, from 30.1 to 30.3, which proves the movement scales with frame time and is not a constant per frame.